Picking a language on the configuration screen should take effect at once and stick. Today the only check is that a language number written straight into the config file reads back the same. Nothing proves that choosing, say, French in the language box changes the visible texts, or that the choice is saved and restored on the next start. Tests and code also reach the main and configuration windows through Visual Basic's default form instances. They should use the application's own access to its forms instead, so that the windows a user sees are the ones being checked.

Right now the language test sets SelectedLanguage to 3 directly, calls WriteConfigFile on the main form, resets the value to 0, calls the private ReadConfigFile and expects 3 back. That only proves the file round-trips an integer. It never touches boxLanguage on the configuration form or its boxLanguage_SelectionChangeCommitted handler, which is the path a user actually takes. The other tests get the main window through Global.CalraVan.My.MyProject.Forms.FormMain. I want to move all of them to the application's own handle on its forms, probably Pumps.Main and Pumps.Forms, so the tests use the same instances the running program does. Whether that accessor exists yet, or needs adding alongside this, I still have to confirm.

The new test shows the main window, then opens FormConfig and sets boxLanguage.SelectedIndex to 1. It invokes the selection-committed handler, because changing SelectedIndex in code doesn't raise SelectionChangeCommitted. After that, strTxt.Main should read "État des pompes". Then I zero SelectedLanguage, re-read the config through Pumps.Main and expect 2. Combo index 1 maps to language number 2, so the box looks zero-based while SelectedLanguage looks one-based. The test should pin that offset down, since an off-by-one there would quietly pick the wrong language.

Cleanup matters because the config file is shared state between tests. In the Finally block I reset the box to index 0 and fire the handler again, so English is both applied and written back. After the Try block I assert strTxt.Main is "Pump Status" again. That proves the reset went through the same path and left the texts as the other tests expect. It relies on the handler both applying the texts and writing the config, which I need to check in the handler itself.

CallPrivate currently invokes with no arguments. It needs to forward arguments so it can call an event handler with a sender and EventArgs.Empty. A ParamArray keeps the existing zero-argument call to ReadConfigFile working unchanged.